In Protect levels, when the grandpa dies while the player is still alive, the failure panel keeps coming back: closing it does not stick, and the lose sound and failure handling seem to repeat. The level should fail exactly once, and the panel should stay closed once dismissed. The player's own death should still be counted as before.

Right now the Protect check fires when either the player's or the grandpa's health is at or below zero, and it is guarded only by `playerDeathCheck`. That flag is set only in the later block that counts the player's death, which needs `player.playerHealth <= 0`. When only the grandpa dies, nothing ever sets the flag. So every frame plays "Lose", calls `SaveCoins()`, and schedules another `Invoke("MissionFailed", 3f)`, and the panel reopens.

The obvious fix is to set the flag inside the Protect branch. But if I keep the `||` condition, a player death in a Protect level would set the flag before the counting block runs, and `playerDeaths` would never increase. So I'll narrow the Protect branch to "player alive and grandpa dead", set `playerDeathCheck` there, and leave player death to the handling further down. I still need to confirm that this later handling opens the failure panel in Protect levels too. The comments need updating to match. The test should fail a Protect level, close FailedPanel, wait, and check that it stays hidden.